The test environment setup shows the main MDI window, the structure window and the position manager again for every test. It breaks when an earlier test has already ended the program or created those windows on another thread. Each test run should start with working windows, so that tests like the new Modul07 ones can run one after another.

The setup routine already reads the norm settings, the material list and the screw table, and it resets CurPosition, CurProject and CurCalModul. Then it calls frmSTRUCTURE.Show() and frmPosVerwaltung.Show() on whatever instances are stored in the module fields. Those fields are the same objects Sub MAIN would find. When a previous test called Application.Exit, the forms are disposed and Show throws. When xunit ran that test on another thread, the forms are bound to a foreign thread and touching them needs Invoke.

I don't want to marshal calls to the old thread. A fresh form per case is simpler and matches how the program starts. So before the Show calls I check IsDisposed or InvokeRequired on frmMainMDI, frmSTRUCTURE and frmPosVerwaltung, and replace any such form with a new instance. A test should pin this down by running two module tests in sequence, for example the Modul03 frame that Modul07Tests builds on. Whether other global forms need the same treatment still needs a look.